In the code that pads the parts figure of a units-and-parts quantity, the local variables `str` and `str1` say nothing about what they hold. A reader has to trace the `Substring` calls to work out which one is the parts figure and which is the units plus separator. They should be renamed to descriptive names, the comment should match, and behaviour must stay exactly the same.

Right now the code finds the first `strUnitSeperator` in `s`. `str` holds everything after it, which is the parts figure. `str1` holds everything up to and including it. `dif` is the length of the parts figure. If `dif` is below `prefixCount1` (the length of `unitseprator`) and the parts figure is not "0", the code left-pads it with zeros and rebuilds `s`. The comment above this block refers to `str1` by name, so it has to change together with the variable. I am renaming `str` to `partsFigure` and `str1` to `unitsAndSeparator`, because those names describe what the values are. This matches the renaming of `flag` to `isBrowsing` going on elsewhere.

The change is only renaming. I am not touching `dif`, `prefixCount1` or the `"0"` comparison, and I am not moving the repeated `IndexOf` into one value, so the result cannot change. The else branch probably does not use these locals, but I still need to check the rest of the block for any remaining reference before building. A regression test should confirm that with 12 parts per unit, 2 units 6 parts still displays as "2", the separator, then "06".